The commands that check for 3D views still depend on namespaces that are being dropped (Sentio.Documentation and Brironex.Almevo.Revit) and expect a list of Revit elements. The add-in should build and keep behaving the same: with no 3D views, the user is asked to create one first.

Right now this command gets the active document, calls Utils.GetAll3DViews and stores the result as a List<Element>. If the count is zero or below, it asks the user to create a 3D view first. Utils.GetAll3DViews is changing to return view names as strings. That probably fits better, because UserData.m_SelectedViews already holds names as List<string>. Once that happens, this declaration no longer compiles. The usings for Sentio.Documentation and Brironex.Almevo.Revit are also going away, so those imports must be dropped. I will also need to check that Utils still resolves through the remaining usings.

The fix is small. I retype the local variable as List<string> and leave the Count <= 0 check exactly as it is, since it works the same on a list of names. The sibling command that checks for 3D views and then for selected views needs the same edit, as does the file that imports Brironex.Almevo.Revit. A test should pin down two things. First, a model with one 3D view gets past the check. Second, a model with none still shows the create-a-view prompt.